The sign-in config loader fetches its data proxy and tables with bare literal ids (207, 40, 41, 44). The same literals recur across the game code, which makes them hard to read and easy to get wrong. Reference them through shared, named definitions, with loading behaviour unchanged.

InitConfig reads the modules proxy with GetDataProxy<ProxyModulesData>(207). It then pulls three tables from it by number: 40 for setup, 41 for config and 44 for content. A reader cannot tell what those numbers mean. If an id is ever renumbered, every caller that repeats the literal has to be found by hand. The same literals also turn up in other places, such as 207 in the evaluation, word-card and game-time code and 208 for the missions proxy. So the fix belongs in one shared constants class, not in locals private to this file.

I'll use Consts.PROXY_MODULES_DATA and sign-in table names for config, details and content. The values must stay exactly 207, 40, 41 and 44, and each name must map to the right table. Setup is 40, tConfig is 41 and content is 44. Swapping two of them would compile fine and load the wrong data. The existing first-row-only handling of the setup table stays as it is. A test should show that mConfig still holds the same single row as before.